This file still imports namespaces it no longer needs: the logging namespace, the business-layer repositories namespace and the external repository API client model namespace. These stale imports can break the build or cause ambiguous names as types move into the Contracts namespace. The file should compile cleanly with only the imports it actually uses.

The file currently pulls in Obnevio.Mobile.Core.Logging, Obnevio.Mobile.Core.Model.BusinessLayer.Repositories and Com.Obnevio.Repository.Api.Client.Model. As far as I can tell, its code resolves every type it uses through the other imports. That includes Contracts, which now holds types such as LoginProfile and some of the new enums and entity interfaces. The three directives are probably leftovers. If their namespaces stop existing or gain clashing names, they become compile errors or ambiguity risks. Another file gets the same treatment for its Entries import.

I could add placeholder namespaces so the old directives still resolve. That would only keep dead references alive, so I am removing the directives instead. The risk is a type that is still referenced unqualified from one of these namespaces. The compiler will catch that, so the check is a clean build of the project. Nothing about runtime behaviour should change.